A bit record that has no MDIn yet breaks the depth business rules and the footage and TVD calculations. They read MDIn through the strict accessor, which probably fails or reports a bogus violation. A missing MDIn should simply be tolerated: the rules pass, and footage and TVD stay empty.

The MDOut-versus-MDIn rule currently passes outright only when sMDOut is null. Otherwise it compares sMDOut.Value against sMDIn. The bottom-depth rule returns true early only when WellSection is null and then compares sMDIn with GetBottomDepth. Neither check looks at MDIn itself, so a bit with MDOut or a well section but no MDIn reaches sMDIn. From how the other code treats it, sMDIn probably throws or yields nonsense when the value is absent. I'll add an MDIn == null short-circuit next to the existing null guards, in the same style, rather than changing sMDIn's semantics globally. Other callers may rely on its strictness, which is worth a look.

The same problem shows up in GetTVDIn and the footage calculation. There I read MDIn through GetDouble("MDIn", true) and return null when it is missing. Tests should cover a bit with no MDIn and MDOut set, and a bit with no MDIn and a WellSection set. Both rules should pass. Footage should be null when MDIn is missing, and equal depths should still pass.